When a template is opened in the editor, it is shown as plain text. Template directives, comments, `<script runat="template">` blocks and code blocks are not recognized, so multi-line constructs cannot be collapsed. Opened templates should be treated as the template language, with each multi-line construct getting its own collapsible region, so long templates stay easy to navigate.

Right now Program builds a SyntaxEditor and puts the file's text into it without setting any language. The existing TemplateSemanticParser compares particular lexical state keys and token tags, but no SyntaxLanguage produces them, so no outlining nodes appear. I'll add a TemplateSyntaxLanguage. It owns a code language and a target language, and wires TemplateSemanticParser with their semantic parsers. It defines lexical states for text, directives, comments, expressions, code blocks and script tags, using the keys that parser expects. Pattern order matters: `<%--` and `<%@` have to be tried before `<%=` and bare `<%`. Otherwise a comment or directive would be lexed as a code block. Program then assigns the language to the editor's document.

A test should load a sample template into a Document with this language and pin down the outlining nodes exactly. That means each node's start and end lines plus its collapsed text, which are 0-2, 3-4, 5-10 and 11-13, all shown as "...". Those cover the directives, the comment, the script block and the long code block. Short or single-line constructs, such as the expression, should probably not produce nodes. The test reads template.txt from the base directory, so I still need to check that this file exists and is copied to the output.